Several methods in the CDS settings and event code use throwaway names such as x, o, i, dummy, lastPos and onlyUserTalk. Some also keep a local whose only job is to hold GetType() before a single property lookup, and some wrap constant identifiers in a needless string.Format. This makes the code harder to read and review. It should read clearly, with names that say what each value is and without redundant steps. The behavior must stay exactly as it is.

In this file, the save path builds an XmlSerializer into a variable called x. It opens a FileStream with FileMode.Create into o and serializes into it. The load path uses x again for the serializer and i for a StreamReader. It deserializes into a List<DSHTaskSettingItem> inside a try/catch, closes the reader, and only then deletes the file when removeOnError is set. GetVariable and GetVariableValue each store GetType() in a local named type, use it once to call GetProperty, and never touch it again.

My plan is to rename in place to serializer, stream and reader. In the two lookups I drop the type local and call GetType().GetProperty(variable) directly. I am not moving the load path to a using block, even though the save path suggests it. That would move the point where the reader closes relative to the catch. The existing comment says the close has to happen before File.Delete, and I want to leave that ordering alone in a pure cleanup. I also keep FileMode.Create, because its truncation is what stops stale trailing data after a shorter list.

The same pass goes through the related files. dummy becomes dataResultCopy, and lastPos becomes lastTextIndex, which also stops it hiding the field, so that comment goes. onlyUserTalk becomes requestAnswered, since the flag records that TaskInfo, ServerInfo or UserAskRules already handled the line. The string.Format wrappers around the IDENT constants go as well. Probably the remaining DeclareEvent calls need the same treatment. As for tests, a save followed by a load should give back an equal list. A corrupt file should still be deleted. GetVariable should return the same values as before.